The GallalinProcessEntityEntity data entity class cannot be used as it stands. Code inside it refers to members that the class never declares: the static table and field IDs, the persister's buffer for the GallalinProcessEntity data source, and the field the debugger proxy assigns in its constructor. The persister also has no way to find an existing GallalinProcessEntity row by its Name key. Because of this, the entity cannot reliably update the right record when data comes in through it. I want the class to be complete, so that writes through the entity match existing rows on Name and update them.

Today the entity class refers to itself in ways it cannot satisfy. The debugger proxy constructor does `this.debuggedObject = debuggedObject`, but the proxy declares no such field. The persister is a `SysDataEntityPersister` for a single data source, GallalinProcessEntity, yet it keeps no buffer for it. The class also declares none of the static integer IDs (`__k_GallalinProcessEntityEntityId`, `__k_Name_ID` and the rest, down to `__k_EntityKey_Idx_ID`) that the entity's own field mapping depends on. Until those members exist, nothing here can be trusted to build or run.

The functional gap is the unique-key lookup. When a record comes through the entity, the persister has to decide whether a stored GallalinProcessEntity already exists. The entity key is Name, so that lookup should select on Name. I'll add a private method named `LookForUniqueKeyMatch_DS1` to the persister. It takes the entity buffer and the mapped table buffer, and it returns a GallalinProcessEntity selected with ForUpdate and FirstOnly, filtered on `GallalinProcessEntity.__k_Name_ID` equal to the incoming Name. It uses the same trace enter/exit wrapping in try/finally that the other persister methods use. I'm relying on `__k_Name_ID` being declared on the GallalinProcessEntity table class; that still needs a look.

I'm following the same shape that the sibling entities in this model are getting. GallalinProcessEntityFieldEntity matches on ProcessEntity plus AddFieldName, and GallalinMatchSetup matches on ProcessEntity. Each gets a per-data-source `m_` buffer and its own set of static IDs. Keeping the same layout, naming and select form means one persister framework can drive all of them the same way. I could match on RecId instead, but the caller supplies Name, not RecId, so RecId would defeat the point of a natural key. I'm selecting ForUpdate because the matched row is meant to be updated straight after. The related-table lookups in the sibling entities don't need that.

On edge cases: the buffer is nulled with SetNullCursor before the find. If no row matches, the caller gets an empty buffer back rather than stale data, and it should treat a zero RecId as "insert". The comparison is a plain equality on Name, so any case or trimming rules come from the database collation, not from this method. An empty Name would match a stored row with an empty Name, if one exists.

The static ID fields are only declarations here. Something has to assign them at runtime before the field expressions and the base constructor use them. I assume the existing table-registration path does this, as it probably does for the other entities, but I should confirm it. The same is true for GallalinProcessEntityFieldEntity, GallalinMatchSetup and GallalinParametersEntity, which need the matching declarations so that the model as a whole is consistent.

For tests, I want two cases. First, import a GallalinProcessEntityEntity record whose Name already exists and check that the existing row is updated and no duplicate is created. Second, import one with a new Name and check that a row is inserted. I'll also want a check that the debugger proxy can be constructed over an entity buffer and exposes it, since that constructor currently refers to a field that does not exist.